Several colour helper methods in the chart helpers class, and similar code in other files, store a boolean result in a temporary such as flag1 or flag2 and then immediately return or test it. This makes simple predicates harder to read and review. Please tidy these so each method states its condition directly. Behaviour must stay exactly the same, because the colour checks feed chart rendering.

In IsEmptyColor, the foreground-vs-background distance check, ColorIsDark and ShortHexString, each result goes into a throwaway local that is returned on the next line. ColorIsDark goes further: it sets flag1 to num > 127.5, flips it into flag2, then returns flag2. Nothing reads these locals anywhere else, so I can return the expressions directly. For ColorIsDark I'll return !(num > 127.5) rather than rewriting it as num <= 127.5. The two agree for real numbers, but keeping the negation mirrors the old logic exactly, and num is a weighted sum of byte channels, so it is never NaN. In IsEmptyColor the (int) casts on the channels add nothing for an equality test against 0, so they go. I'm leaving the checked arithmetic and the casts in the distance sum alone, because the existing comment explains them.

The same pattern shows up in the WPF primitives, the helpers and a view in another namespace, and I'm cleaning those up at the same time. One inlined condition there changes from !flag to value != this._plotOpacity. Any test here only needs to pin down that nothing changed. Worth covering: transparent black counts as empty while any non-zero channel does not, the dark/light split falls at 127.5, the distance check triggers only above 40, and ShortHexString drops characters 1 and 2 of ToString().